The dispatch screen's partial-class files are split by bare numeric suffixes such as frmTruckJobMngDispatch.4.cs, so nobody can tell what each file holds. Give them descriptive names based on the handlers they contain, and keep every reference to them accurate.

The dispatch form is spread over partial files whose names only carry a number. A test comment in this file points readers to frmTruckJobMngDispatch.4.cs as the place where a typed plate is looked up through GetTruckNumberMngByCondition with a Memo condition. Once the partials get descriptive names, that pointer is stale. The lookup probably lives in the plate's leave handler, so the file holding it becomes frmTruckJobMngDispatch.TruckNumberLeave.cs, and the comment should name that file.

Renaming means moving files and updating the project file entries for the partials. The .cs file list in the .csproj needs a check. Any other comments or documentation that mention the numbered names also need a pass, so none of them point at files that no longer exist. The test's behaviour stays the same: it still saves a TruckName change and checks that a Memo lookup returns one row with that name. Only the comment changes here, so no new test is needed. The existing test should keep passing after the files are moved.